The DrawArc helper in the PCL-to-PDF code takes nine parameters with names that say nothing about what they mean (optionsMap, currentWrapper, namesMap, rootName and so on). The doc comment talks about arc types and pies, but nothing in the signature says which double is the width, which is the start angle or which is the rotation. Callers and reviewers can't check argument order without tracing the body. Please give the parameters names that match their roles, so the method reads correctly and is harder to misuse. Drawing output must not change.

DrawArc writes PDF path operators for an elliptical arc to a stream. It splits the sweep into segments of at most 90 degrees, takes radii from half the bounding size, and computes the Bézier control factor from half the segment angle. For each segment it builds four points, rotates them and the centre about the box origin, and emits a moveto (or, for a pie, a moveto at the centre plus a lineto) before the first curveto. Types 1 and 2 close the path. The logic is fine. The problem is that its inputs are named optionsMap, currentWrapper, namesMap, rootName, nameInitialized, childCategory, valuesHeader, reasonHeader and rootOptions, and none of these describe what they hold.

I can work out each role from how it is used. The Stream goes to MoveTo, LineTo, CurveTo and ClosePath, so it is the output. currentWrapper and namesMap are added to half of rootName and nameInitialized to get the centre, and they are also the pivot for RotatePoint, so they are the box's x and y, and the other two are width and height. childCategory plus i times sweep gives the start angle in degrees. valuesHeader is the total sweep in degrees that gets divided into segments. reasonHeader goes to RotatePoint as the rotation. rootOptions is the switch value the doc comment calls the arc type. So the names are output, x, y, width, height, startDegrees, sweepDegrees, rotation and arcType. The Degrees suffix matters, because the body converts these to radians itself and callers need to know the unit.

I am renaming only. I could also replace the literal 3.1415926535897931 with Math.PI, or turn the integer arc type into an enum, since the comment already lists its meanings. Either would still change nothing at runtime, but it would make a review of the rename harder to read. An enum would also change the method's signature, so every call site would have to be updated at the same time. The rename is meant to be provably behaviour-neutral, so the constant, the 90-degree threshold and the control-point formula all stay as they are.

There are a few edge cases, and the rename leaves their behaviour unchanged. A sweep of exactly 90 stays a single segment, because the test is `<= 90`. A negative sweep works through Math.Abs, and the control factor is taken as an absolute value. A zero sweep would make Sin(halfAngle) zero, and I leave that exactly as it is. Any arcType other than 0, 1 or 2 emits curves with no moveto, which the doc comment already says. I should keep that comment true, and it is worth checking that the summary and any param tags above it refer to the new names.

The method is internal and static, and C# parameter names are part of the call site only when named arguments are used. So I need to search for callers that pass named arguments like rootName:, because those would stop compiling. Positional callers are unaffected. Since I am in there anyway, I should confirm the existing calls pass width before height and start before sweep, because the old names made it easy to get these in the wrong order.

A test should show that the output bytes do not change. I can draw a quarter arc, a 270-degree pie with rotation, and a chord with a negative sweep. Checking each against the expected moveto, lineto, curveto and closepath sequence confirms the segment count and that the first-segment handling is unchanged.